This storehouse form is hard to read and maintain because two of its controls have meaningless names, gLSrGmDokN and YDbr9ePZJQ. One is the product-group drop-down. The other is the search box. Anyone working on loading, filtering or row entry has to work out which control is which before doing anything else. Please give both controls names that say what they are, in the same way the other controls on the form are named. The form must behave exactly as it does now. This is a readability fix only, part of a wider cleanup of unclear names across the project.

On load, the form fills cmbStore from the store reader. It then puts "همه" at index 0 of gLSrGmDokN, adds every name from ProductGroup ordered by ID, and selects index 0. That makes gLSrGmDokN the group filter. The product list confirms it: when its SelectedIndex is above 0, _shown takes only the items that pass MatchesCategory, which compares an item's Category with gLSrGmDokN.Text. Otherwise _shown takes all of _items. YDbr9ePZJQ is the search text. After a row is added to lstRows, it is cleared along with txtQty. The eight MatchesCode and MatchesSpecification predicates compare an item's Code or Specification against its Text. So the names I want follow the form's own convention: cmbGroup for the group combo and txtSearch for the search box.

I am keeping this to a pure rename. The code tempts me to do more. The four MatchesCode predicates are identical, and so are the four MatchesSpecification ones, so they could be merged into one each. But whatever picks among them may depend on the separate methods. Merging them changes structure, not just names, and should be a separate, deliberate change. I am also leaving the "همه" entry and the SelectedIndex > 0 test exactly as they are, so that choosing index 0 still means no group filter.

The edge cases are all about keeping behaviour the same. The category filter reads the combo's Text rather than its index, so selecting a group still matches on the group's name. The doc comment above the predicates says an empty search box matches only an empty Code. That stays true, because only the field name changes and the comparison does not. Clearing txtSearch after adding a row also stays the same.

The rename has to reach further than these methods. The control fields are probably declared in the form's designer code, along with their Name properties, event hookups and any layout or resource entries. All of those need the same rename, or the form will not compile or will lose its wiring. Any event handler whose name includes the old identifiers, for example a selection-changed or text-changed handler, probably needs renaming too, and its hookup has to match. I also need to check the rest of the project for any other references to these two fields. Project-wide renames of other unclear names, such as the signature image variable in the invoice printing code, follow the same pattern and should not change behaviour either.

A test can only show that nothing changed. The project should build cleanly. When the form opens, the group combo should show "همه" first, followed by the groups in ID order, with index 0 selected and all products listed. Picking a group should narrow the product list to that category, and returning to index 0 should show everything again. Adding a row should clear both the quantity box and the search box. Searching by code or specification should return the same matches as before.